In the input handlers of this MetaGame screen, the trigger logic keeps a local named `flag`. The name says nothing about what it holds, so readers have to trace back to see that it means the right trigger was pressed. The same unclear local appears in both the per-controller path and the master-controller path. The names should state their meaning so the joystick/keyboard choice logic reads clearly. Behavior must not change.

Both handlers first check Start and call `done()`. They then read whether RightTrigger was pressed into a bool called `flag`. If LeftTrigger's pressed state equals that value, meaning both triggers or neither were pressed, the handler returns. Otherwise, when `flag` is true, the joystick icon gets focus and `joystickPicked` is set to true. The logic is fine; only the name hides it. The neighbouring screens are getting the same treatment, with names such as `isSurvivalGameType` and `side1CanJoin`, so I'm following that convention.

I'll rename the local to `rightTriggerPressed` in both the per-`controller` block and the `master_controller_id` block. I'll also consider pulling the duplicated block into a helper that takes a controller id. I'm leaving that out for now so this stays a pure rename that is easy to review. The local is scoped to each block, so the two renames don't collide. No other file references it. A test, if any, should check that pressing exactly one trigger picks joystick for right and keyboard for left, and that pressing both or neither leaves the choice alone.